A user-control code-behind file in the client service app imports namespaces it does not use: client configuration, dependencies, several contract sub-namespaces, and the app's Model namespace. The imports should be trimmed to what the file actually uses, so that its real dependencies are clear while the project is being restructured.

This code-behind in the UserControls namespace pulls in AtlasCommonClient.Configuration, AtlasCommonClient.Dependencies, the Documents, Sessions, Streams and Users sub-namespaces of AtlasContracts, and AtlasClientServiceApp.Model. As far as I can tell, none of their types are referenced here. The control talks to the view model through the ViewModel namespace and uses AtlasContracts, AtlasCommon and AtlasClientServiceLibrary. Those imports stay. So do System.IO, Microsoft.Win32, the Forms alias and System.Diagnostics, which the file may still use for its file dialogs and process handling.

I am only removing unused usings, so nothing about behaviour changes. The risk is an extension method or a type that resolves through one of the dropped namespaces. The check is a clean build of the app project, and it probably needs no new test. Other files in this restructuring get the same kind of cleanup, and I will check each one the same way.